Assigning the polar view's current axes list back to its own axes property wipes out every axis, because the list is emptied before it is taken. Re-assigning the same list should leave the existing axes intact. That way code that sets the property round-trip, or re-sets it after editing it in place, does not lose its axes.

Right now the setter of the polar axes property always walks m_listAxesPolar, disposes each non-null AxisPolar, clears the list, and then stores value. When value is the same object as m_listAxesPolar, the caller's list is the one being disposed and emptied. The property ends up holding an empty list of disposed axes. The existing comment even warns callers not to do this, which is a trap rather than a contract. I'll guard the dispose-and-clear step with a ReferenceEquals check, so it only runs when a genuinely different list is assigned. I'm using reference identity, not content equality, because a different list holding the same axes still means the caller is replacing the list. The assignment and the validation that follows, which adds the main axis automatically, still run in both cases. That is probably harmless for the same list but deserves a look.

A test should assign the property its own current list and assert the axis count is unchanged and the axes are not disposed. A second test should assign a new list and confirm the old axes are disposed and the old list is cleared. I'm not touching a null value here.